The operator menu has two problems. Resetting game settings to defaults cuts a fractional default down to a whole number, so a default of 7.5 comes back as 7. The bookkeeping page also fails when the Ratio column is removed from the menu's column configuration. Operators should be able to drop that column and still see player, coin and ticket totals, and a reset should restore the exact configured defaults.

In Framework_Menu_Manager, three reset paths copy defaults into Menu_Main_Array: the full reset, the level 1 reset and the level 6 reset. Each one casts Menu_DefaultValue[i, GlobalSetting.iLanguage] to int before assigning it to Value, which drops any fraction. Value probably holds a float, so the fix is to remove the cast in all three places rather than round or special-case particular items. A test can change the Volume row's default to 7.5 in Framework_Menu_Main.ini, run a reset from the menu, and assert that Volume reads back as 7.5.

On the bookkeeping page, any table wider than two columns gets both a tickets cell and a ratio cell, for each player and for the total. With only Player, Coins and Tickets configured, the ratio write goes past the last column. I'll require more than three columns before writing the ratio, in both the per-player block and the total block, keeping the existing zero-coins "0.00" fallback. A test should delete the Ratio column line from ConfigReadOnly.ini, reopen the page, and check that the whole flattened cell grid holds only headers, per-player coins and tickets, and the totals.